Missile salvos from the gun sometimes misbehave. A missile drawn from the pool is switched on before its settings are filled in, so what it does when activated can run on stale or default values. Its launch velocity may also not stick. Salvo missiles should fly with their intended configuration and speed every time.

Today the salvo path calls Pools.Alloc(prefab, Pools.AllocFlags.ACTIVATE), so the missile is already active when I set its position, rotation and Rigidbody2D velocity, and when I fill in m_life_time, m_strength, m_weapon_type and the rest. Probably the bullet's OnEnable reset runs at that activation. It zeroes m_velocity and the homing state, and it is likely where damage is picked from the config. That means it runs before my fields are set. There is also a later explicit missile.SetActive(true), so the object gets turned on twice.

The fix is to allocate without ACTIVATE, set the transform and bullet fields, and then call SetActive(true) once. The velocity gets set after activation, so that no enable-time reset or pool handling can clobber it. I'll use the same order in the bullet's launcher burst, where sub-missiles are cloned. Tests should confirm that burst missiles spawn with the right count and behave as hitting missiles, with no exceptions.